The test form has misspelled identifiers that make it harder to read and search. The video rectangle array is spelled `m_VideorRect`, the update-busy array is spelled `m_VideoUpateBusy`, and the DOWN button along with its click handler is spelled `UTC_DWON`. Anyone looking for "Video", "Update" or "DOWN" misses these names. The spellings should be corrected everywhere they appear, including the designer-generated code. The form should look and behave exactly as it does now: same layout, same "DOWN" caption, same click wiring, and video preview should still get the same rectangles.

The form keeps per-channel state in public arrays. `m_VideorRect` holds a `RECT` per channel. The constructor allocates it with `MAX_VIDEO_CHANNEL` entries, the setup code fills it from the bounds of the labels `V_CH1` through `V_CH4`, and when a channel starts, each element is passed by `ref` into `DvrshMethod.StartVideoPreview`. Next to it is `m_VideoUpateBusy`, an int array declared as a field. The constructor allocations in view don't create it, so I still need to check where, or whether, it is allocated and used. The DOWN button is the `UTC_DWON` field. The designer creates it, sets its location, size, caption and `Name`, adds it to `Controls`, and wires it to an empty `UTC_DWON_Click` handler.

Nothing is broken at runtime. The problem is that the names are misspelled: "Videor", "Upate" and "DWON". That makes the code awkward to grep and easy to mistype when someone adds a new reference. It also sits oddly next to the button's visible text, which already reads "DOWN". The fix is a straight rename to `m_VideoRect`, `m_VideoUpdateBusy`, `UTC_DOWN` and `UTC_DOWN_Click`.

I'll do a full rename rather than add correctly spelled aliases or properties that forward to the old fields. Aliases would leave two names for the same state, which defeats the point. A forwarding property would not break the `ref m_VideoRect[Channels]` call, because indexing the array a property returns still yields an element that can be passed by reference, just as with a field. Renaming in the designer section by hand is fine here because the edit is mechanical. Every occurrence has to change together: the field declaration, the `new System.Windows.Forms.Button()` line, the block of property assignments, the event subscription, the `Controls.Add` call, and the `// UTC_DWON` comment header. Leaving the comment alone would not break anything, but keeping it consistent helps the next person who opens the designer.

A few details need care. I'm changing the button's `Name` string from "UTC_DWON" to "UTC_DOWN" so it matches the field. Anything that looks controls up by name, such as `Controls.Find` or a resource keyed by control name, would notice that change, so I'll search the project for the old string. The `Text` stays "DOWN", and the location, margin, size and tab index stay as they are, so the UI does not change. For the rectangle array, only the identifier changes, so the element type and the by-reference marshaling into native preview code are unaffected.

The fields are public, so code outside this form could refer to them by the old names. I'll search the whole project for `m_VideorRect`, `m_VideoUpateBusy` and `UTC_DWON` and fix any remaining hits in the same change. I also need to look for remaining references to `m_VideoUpateBusy` inside this file, since no usages of it are in the code I'm focusing on. If a resource file carries entries keyed by the old control name, that needs a look too.

A compiler-level check is the main safeguard: the project should build with no references to any of the old identifiers. Beyond that, a manual or UI check should confirm three things. Starting a channel still passes the label-derived rectangle for that channel into preview. The DOWN button still appears in the same place with the same caption. Clicking it still invokes the renamed handler, which is currently empty.